The generated CyPhyML wrapper for the Translation reference no longer builds cleanly against its interface. The explicit implementations of SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet declare return types that are nested under the Translation interface. The interface itself now declares those members as returning the helper classes nested in the Translation class. Because the signatures do not match, the compiler will not accept them as implementations. The Translation class needs to satisfy its interface exactly, so that code working through the interface can reach the association-role helpers. The same holds for the other generated reference types that share this pattern.

The Translation class in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements the Translation interface explicitly. For the association and attribute members, the return types are spelled as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.Translation.SrcConnectionsClass, likewise DstConnectionsClass, AttributesClass, ReferredClass, ReferencedByClass and MembersOfSetClass. The interface now declares those same members as returning Classes.Translation.SrcConnectionsClass and its siblings, which are the helper classes nested inside the concrete Translation class. An explicit interface implementation has to match the declared return type exactly. As things stand, these six members either point at types that do not exist under the interface or fail to match, and the class does not compile as an implementation of its interface.

The fix I want is to change only the return-type half of each explicit member. Each one becomes DRAVIRIO.GME.Dsml.CyPhyML.Classes.Translation.XClass. The explicit interface qualifier, DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.Translation.X, stays exactly as it is. I could instead nest the helper classes inside the interface to satisfy the old spelling. I don't take that route because the interface has already been written to reference the class-nested types, and C# interfaces have historically not carried nested class definitions. Keeping the helpers with the class that constructs them is also the simpler ownership. I keep the return types fully qualified rather than shortening them. Inside the Classes namespace, a bare Translation binds to the class, and the full form avoids any confusion with the interface of the same name. The getter bodies should need no change, because they presumably already construct the class-nested helpers.

The same mismatch probably exists in the class files for the other reference types whose interfaces follow this pattern, such as TypeRef, Rotation, TypedField, TestBenchRef, EDAModelParameter, RequirementLinkRef and TestInjectionPoint. Each of their interfaces names Classes.<Type>.<Role>Class. Their implementing classes still need a look and probably the same edit. Members like AllSrcConnections, AllReferred and ArcheType return common or interface types, so they should not be affected, but I'll confirm that while I'm in each file.

The main check is that the project compiles with no unimplemented-interface or signature-mismatch errors for Translation and the sibling types. A focused test would take a Classes.Translation instance and use it through the Interfaces.Translation type. It would then read SrcConnections, DstConnections, Attributes, Referred, ReferencedBy and MembersOfSet, and assert that each returns a non-null object of the matching Classes.Translation nested type. That pins down that the explicit implementations are actually what the interface dispatches to.